Nothing checks the shop's two ways of paying from end to end. Buying an exp card with gold should take 100 gold, add the card to the bag, show a toast, and report the new gold total to the server when the shop closes. Buying diamonds with real money should grant nothing when billing answers that the order is unpaid. I want a test that covers both.

The existing progress tests already drive the lobby through `host.Do` calls, and one of them checks that the gold panel appears with "金币不足！" when gold runs out. The successful gold purchase and the real-money diamond path have no coverage. Opening shop tab 0 and calling `Shop.buyItem 0` should drop `GameData.gold` to 900, raise `tl_expCard[0].num` to 3, and show "小经验卷+1". The buy is queued, not sent. Closing the shop should empty `BagManage.Instant.buyQovdInfoDict`, and `loginData.wealth` should then read 900. I wait for the queue with `host.Until` rather than a fixed delay.

The diamond purchase passes through `SdkControl.onBilling` and `SdkManager`, so I have no direct flag to watch. The observable signal is the "sdk c:3" line in the log. I wrap `EngineHost.Log` to capture output under a lock and restore the original logger in a finally block, so a failed wait cannot leak the hook into later tests. After that line appears, I run the host for a moment longer so any late grant would land. Then I check that gold is still 900, that the diamond count is 100 both locally and in `loginData`, and that "购买成功" never shows.